When the remote-core settings tab opens, it reads the settings from the device, but fields that are invalid show no error until the user edits them. The errors should appear as soon as the tab is shown, so a bad value can be spotted right away.

Today the Loaded handler of RemoteCoreSettingsView runs only ViewModel.LoadedCommand, which starts reading the settings from the device, and Unloaded ends that. Nothing asks the view model to check its fields at that point. Errors probably show up only once a property is set through the binding, so a freshly shown tab looks clean even when a value is out of range. I'll call TriggerValidation on the view model right after LoadedCommand in the Loaded handler and update the class summary to match.

An edge case is that the device read may finish after Loaded returns. If so, the first validation runs on the old or default values. I still need to check whether the view model validates again when the read result arrives. The tab can also be shown many times, and each Loaded has to validate again. A test should show the view with an invalid field value and check that the error is there without any edit, and again after the tab is hidden and shown once more.